Several test classes each keep their own copy of the helper that runs a query on a database file and returns each row's columns joined by "|". The copies can drift apart. Every test class should share one version with the same behaviour.

DatabaseTests has a private shared Rows(file, sql). It opens a command on Connect(file), reads every row, joins the columns with "|" and returns the rows as an array. ShotTests and StudentTests carry near-identical loops of their own, fixed to Folder/v.mdb. I am lifting one public Rows(file, sql) into the ProgramFolder module, which the tests already use unqualified for Folder, Pump and StartEngine. Putting it there means no class has to own it and no caller has to qualify it. Since its signature matches, the DatabaseTests call sites can stay exactly as they are, and the private copy simply goes.

One difference needs a look. The shared version builds its connection from a plain "Data Source=" string, while DatabaseTests used Connect(file). I need to confirm that Connect produces an equivalent connection. If it does not, DatabaseTests behaves differently and may want a separate path. A WindowTests Query that uses an explicit Jet provider string stays as its own helper.

The existing DatabaseTests facts are the check. A saved student should still get its identity and still be found by part of its name through the shared Rows. Row order and the "|" joining should come out unchanged.